The tests for desk phones and DECT handsets prepare their devices by writing invented phone types ("T46", "EXP40", "DH2", "T48") straight into the configuration store's vendor device list. So they never check that a real phone, provisioning itself, ends up with its true type and key modules. The fixtures should get their devices the way a real phone does, through the API's emulated provisioning. Then the edit, key and key-function tests run against real phone types.

Today the DeskPhone helper in the RealJobsTests fixture seeds "CDS/Dcf/VendorDevices" with two made-up entries when no "T46" entry is there yet: a three-key desk phone and a two-key "EXP40" module. It then saves a DcfDeviceInfo with PhoneID, MaxNumberOfKeyModules and SupportedKeyModules filled in by hand. Everything later tests see comes from values the test invented, so the path that assigns a type to a provisioned phone is never exercised.

I want the helper to save only what a freshly plugged-in phone has: the user, the DeskPhone type and the MAC. It should then call the tenant emulation route, emulatedcfprovisioning with the MAC and an activation key, and return the device as it sits in the store afterwards. The call goes through a Provision helper on the stack. It posts as the service provider's administrator and, for the duration of the call, sets the VelvodexOn.Api.Url app setting so the desk phone route behaves as in a cloud installation. Otherwise the route would try the server's fixed provisioning port. The helper asserts HTTP OK, so a provisioning failure shows up at once and not as a confusing failure further on. I look the device up again by MAC with Single(), because the route updates the stored record.

The DECT handset test and the REST API desk phone test need the same treatment, and their expectations move to the real types. In the REST test that means PhoneID "SIP-T46S" with "EXP40" as its key module, and the DECT handset coming out as "d63". Tests that call DeskPhone and relied on three keys or two modules probably need a look, since those counts now come from the real type.